The base64Binary check in lkx calls a validator named wmz, and the doc comment uses that name too. A reader cannot tell from the name what is being validated. The validator should be named for what it checks, xs:base64Binary, and every call site and comment that mentions it should use that name. Behaviour must not change.

lkx takes a value that has already been read and asks wmz whether it is a valid xs:base64Binary lexical form. If the value is rejected, lkx passes error code 35 to ikr. A nonzero result from ikr is returned; zero lets lkx report success anyway. The logic is fine, but wmz says nothing about what it checks, so the summary and the inline comment are hard to follow. The same naming problem applies to the sibling checks: kri uses wjo for doubles and kqf uses wlq for dateTime. So I am renaming wmz to Base64BinaryIsValid in step with DoubleIsValid and DateTimeIsValid, rather than only adding explanatory comments.

In lkx this means changing the call and the two comments that mention wmz, and rewrapping the inline comment. The ikr path and the code 35 handling stay exactly as they are. Other callers of wmz probably exist and still need a look before the old name goes. A test should pin down both paths. An invalid value must reach ikr with code 35 and return ikr's nonzero result, or return success when ikr returns zero. An accepted value must return 0 without calling ikr.